The part import that splits an Autodesk file into DXF files builds its output folder from the temp path, reached through a `DataHub` namespace import. Shared program state now lives in one place, and the import must use the temp path held there, so tests can redirect it to a throwaway folder.

Right now the import builds `newdxf` from `AppSettings.TempPath`, found through `using DataHub;`. The shared state is becoming a static `DataHub` class in `LormeTec.Primero`, with a settable `AppSettings` field. Once that happens, the namespace import no longer resolves. A bare `AppSettings` would then mean the settings type, and `TempPath` is an instance property on it, so that reference would not compile.

I drop the import and write `DataHub.AppSettings.TempPath`. `DataHub` resolves through the enclosing `LormeTec.Primero` namespace, so no new using is needed. Reading the live field means a test that swaps in its own `AppSettings` steers the import's files too.

The path is built by plain concatenation, so `TempPath` must end in a separator. The default `Cache\` does. Other files that imported `DataHub` probably need the same fix.

A test should set a temp path and check that the split DXF files land under `Import\` in that folder.